The login view model still depends on the old EvriNor core namespaces and on the Fody weaving package for its reactive properties. The rest of the app has moved to the RoutiGo core libraries and to ReactiveUI's source generators, so this screen no longer fits the build. It should compile against the new namespaces and raise property changes through the generator-based approach, like the other page view models. Sign-in behaviour must stay exactly as it is, including the no-op placeholder commands that exist before the initializer emits.

Right now LoginViewModel pulls ILoggingService, IExceptionService and IPageViewModel from the EvriNor.Mobile.Core namespaces. Its [Reactive] attribute comes from ReactiveUI.Fody.Helpers, which weaves change notification into ordinary auto-properties after compilation. That covers the three input properties (IsLoading, Username, Password), the three commands with placeholder initializers (LoginCommand, GoogleLoginCommand, ForgotPasswordCommand) and the two service properties. The newer view models elsewhere in the app, such as PasswordResetViewModel, ScanningViewModel and ConfirmationViewModel, already use ReactiveUI.SourceGenerators with RoutiGo namespaces. This file is probably one of the last still on the old packages.

The source generator needs a different shape. The class has to be partial, and each [Reactive] property has to be declared as a partial property so the generator can supply the body that raises change notifications. I keep [Reactive] on every property that has it now. Dropping it and hand-writing backing fields with RaiseAndSetIfChanged would work, but that is noisier and would not match the sibling view models.

The edge case I care about is the property initializers on the commands. The placeholders have to stay non-null, because the IsExecuting and ThrownExceptions wiring binds to them before the initializer replaces them. The private setters also have to keep working with the generated implementation, so whether the generator accepts initializers on partial properties with private setters needs checking against the package version in use. If it doesn't, the placeholders move into the constructor. IsLoading depends on WhenAnyValue over LoginCommand, so that still needs to fire when a command is reassigned.

Beyond this file, the project references have to swap the Fody package for the source generator. Any FodyWeavers.xml entry for ReactiveUI probably needs removing too. A test should build the view model with a stubbed initializer and check three things: the placeholder commands are non-null before emission, replacing LoginCommand raises a change for it, and setting Username or Password still notifies. Those checks confirm the generated properties behave the way the woven ones did.